Reconstruct damages any file that contains bytes above 127. Accented letters, such as those in UTF-8 text, come back as different bytes, so rebuilt files with non-English characters are wrong or fail their CRC check. Reconstruction should return exactly the original bytes, whatever encoding the text uses. Separately, the input stream the archive data is read from is never closed after reading.

Reconstruct decodes both the original and the diff with Encoding.ASCII, splits them on '\n', applies the changes, and encodes the result with ASCII again. ASCII turns every byte above 127 into '?', so a UTF-8 "é" is lost before the diff is applied. The output then no longer matches what validCRC was computed from, which gives InvalidCRCReconstructionException or wrong bytes. Decoding as UTF-8 looks like the obvious fix, but it fails on byte sequences that are not valid UTF-8 and can change their length on the way back. ISO-8859-1 maps each byte to exactly one character and back again, so any content survives unchanged. The byte 0x0A still decodes to '\n', so line splitting behaves as before. I'll use it for both decodes and for the final GetBytes, with a comment explaining the choice. While I'm here, the read loop that fills memStream never closes inStream, so I'll close it once reading is done.

A test should build UTF-8 text with accented characters and apply a diff that inserts a line containing one. It should then check that the result is byte-for-byte the expected UTF-8 output and that the CRC of those bytes is accepted. The test helper needs a Crc overload that takes raw bytes.